LobbyMusicController's static constructor assigns cached native field and method pointers, but the class never declares those pointer fields. The type does not compile. The field and method handles need to exist so the wrapper builds and its accessors can use the pointers resolved once at class setup.

The static constructor of LobbyMusicController resolves the native class once per process, then stores field and method pointers that every accessor relies on. None of those storage slots are declared in the class. That means references like NativeFieldInfoPtr_lockerParameterEventEmitters or NativeMethodInfoPtr_Awake_Private_Void_0 point at nothing. The fix is to declare them as private static readonly IntPtr fields. Readonly works because the static constructor is the only place that assigns them. The set has to match what the constructor and members actually use: the Instance backing field, the three locker parameter fields, Awake, OnLocalPlayerHidingSpotStateChanged, the ctor, and the Instance getter and setter. Each name must match exactly, or the build will still fail.

The same gap appears across sibling wrappers, such as DissonanceCommsController, RotateObject, PlaySoundWithCooldown and CursorHighlightController, so those get matching declarations. The remaining unshown files probably need them too. A check should confirm that the project compiles and that every pointer is non-zero after the static constructor runs.